In the photo book product, the physical page definition refers to a page type that the class does not declare. Its two-column grid cells also do not say which logical page type each one holds, so logical pages cannot be matched to slots on the physical spread. The photo book should build against the updated grid layout API, with each cell tied to a logical page type.

Right now the physical page definition is built from PhysicalPageTypes.Page, but the class declares only the logical page types, Cover and Page, inside its region. So the physical type has nothing to point to here. The grid layout is built with rowCount and columnCount, and its two Cell objects take no arguments. The layout type probably now takes rows and columns as parameter names, and its Cell probably needs a logical page type so the composer knows what may go in each slot.

I'll add a nested PhysicalPageTypes class next to the logical types, holding a Page constant made with nameof, so it follows the same pattern. I'll switch to the new argument names and pass LogicalPageTypes.Page to both cells, since a spread holds two plain pages. Cover probably needs its own handling elsewhere, and that still needs a look. A test should check that the spread yields one row and two columns, with both cells accepting the Page logical type.